Every test class spells out its own copy of the commands that start a new run, and the copies have drifted apart (different town names, a separate hand-written list for custom mode). Tutorial panels can also hold up a day's end in runs started this way. All tests should start runs the same way, from one place, with tutorials out of the way. The custom-mode map-growth test must fail rather than hang if the map never grows.

PlayCardTests keeps a private NewRun array: click Play, pick mode button #2, type Springfield, click PlayButton, wait 3. RunEndTests and GoalTests each have similar but slightly different lists. I am moving this into one shared PlayerHarness.NewRun and pointing the per-class field at it. By the comment in MetaSaveTests, the shared list probably turns tutorials off first. The custom-mode test builds a second list by hand with #3 and "Town". I will derive it from the shared list by replacing "#2" with "#3" instead, so it cannot drift again. That only works if the mode button is the one command containing "#2", so I need to check the shared list for that. Because the start sequence changes, the random state at the point where the quest card is drawn probably moves too. The quest countdown test's seed goes from 5 to 6 so that it still plays out the scenario it asserts. RunEndTests gets the same kind of seed bump.

The custom-mode test loops on while mapManager.GridMap == map. If the map never grows, it spins forever and stalls the whole suite. I am capping it at 60 iterations. The map has 100 tiles and should grow on the play that fills the 40th, so 60 is ample. After the loop, the test still has to assert that the map grew, so the cap shows up as a failure and not a silent pass. That assertion still needs a look.